In the 2D result time-series control, the guard field that suppresses chkItems_CheckedChanged while setItems rewrites the checkboxes is named as if it enabled something. Its name reads backwards and should plainly say that items are being set, so the guard is easy to read and maintain.

Today the field setItemsEnabled is set to true at the start of setItems and back to false at its end. While it is true, chkItems_CheckedChanged returns early, so a partly reset item list is not written back into the model. The doc comment already says it is "true while setItems is changing checkboxes in code", but the name suggests that setItems is allowed to run, which is the opposite of how the handler reads it. I will rename it to _settingItems. The leading underscore matches other private fields such as _domain2DType. I will update all three uses: the early return in the handler and the two assignments in setItems. Nothing about the behaviour changes.

The field is private, so any other references can only be in this class, but I still need to search it for stray uses. One existing weakness stays as it is: if setItems throws, the flag is never reset. This rename does not touch that. No new test is needed beyond confirming that the build passes and that toggling checkboxes still updates the model.